Performance counters report crafting and building work in a fixed set of columns, but checks that run nested inside a craft or build action, and placement nested inside placement, are filed under separate "revalidation" or "nested placement" labels. I want every path to land in a counter column so the breakdown adds up and reads consistently.

Right now the mode-to-kind switch returns CraftRevalidation for a RequirementCheck inside an action scope, BuildRevalidation for a BuildRequirement inside one, and NestedPlacement when Placement runs under an ambient Placement. The counter layout has one column per kind (rc, rn, rd, br, bn, bd, pl, cs, ba, uk), and none of those three labels maps cleanly onto it. So nested work is either mis-indexed or split off from the columns it belongs to. I am reshaping the kind set to match the columns: a nested requirement check becomes RecipeCheckNested, and a nested build requirement becomes BuildRequirementNested.

For nested placement I could add its own column. But the work it triggers is a build-requirement evaluation under an outer build action, so I file it under BuildRequirementNested as well and keep the column count fixed. The IsActionScope and ambient conditions stay as they are; only the returned kinds change. Display, consumption, availability and unknown paths are untouched. I probably still need to check every other place that references the old kind names, such as trace samples and counter formatting, so that nothing switches on a removed value. A test should go through each LinkMode, with and without an action-scope ambient and with ambient Placement, and check the kind returned and the column it indexes.